The distributor/vendor maintenance form in the SPA01 module no longer builds against the current shared SOLRIFEN UI library. Toolbar buttons, control edit modes and container record states have been renamed there, and some type names are now ambiguous between the QUADEDOR and SOLRIFEN namespaces. Sibling forms in SPA01, SVC03 and SVC04 are being moved to the same names. This form needs to compile again and behave as before: the same toolbar, the same edit locking on the distributor field and the detail groups, and the same unsaved-changes prompts when closing or switching tabs.

Today the form still uses the old names from the shared UI library. It builds its toolbar with `ToolButton.Exit` and dispatches `ToolButton.ViewModifyLog` to `ViewModifyLog()`. It locks the distributor picker `qsDis` and the finance, service and spare-parts group boxes with `ControlEditMode.CanNotEdit`. When no default distributor exists, it opens `qsDis` with `ControlEditMode.CanEditOnUIButDoNotUpdateDB`. Both `FormClosing` and `tabControl1_Selecting` check whether any of the four groups has `RecordState` equal to `ContainerState.New` or `ContainerState.Updated`. None of these members resolve against the current library, so the form fails to compile.

The sibling changes show the mapping I should follow. `Exit` becomes `Close`, and the log button becomes `ToolButton.ModifyLog`. The locked edit mode becomes `ControlEditMode.NoEdit`. The pristine state is now `ContainerState.NotModify`, which suggests the dirty states are `Add` and `Modify`. I'll substitute those names one for one. I won't touch the surrounding logic: the closing prompt, the tab-switch discard, and the flag-driven branches in the edit-mode setup stay as they are.

The one mapping that needs care is `CanEditOnUIButDoNotUpdateDB`. The nearest available member appears to be `AnyEdit`, which the related vendor form also uses where it previously had `Enable` and `Required`. The comment above that branch says the distributor can be changed on screen but is not written back. That promise may have depended on the old enum value, so I need to check the save path to confirm the distributor still isn't persisted before I can keep that comment honest. I'll leave `NoEdit` for the locked case. That is a direct rename, and it keeps a default distributor from being overwritten.

The imports need tidying as well. `SOLRIFEN.UI.Global.Enums` no longer appears to be needed; the enums probably resolve through `SOLRIFEN.UI.Common` or `SOLRIFEN.UI.Global` now. The `PubPurSVCProxy` and `ConSVCProxy` namespaces look unused by this form, and pulling them in only widens the chance of name clashes, so I'll drop them. `GlobalClass` and `LabelText` are probably defined in more than one imported namespace now. The other forms solve this with using-aliases that point at `QUADEDOR.Global`, and I'll do the same here. That is preferable to fully qualifying every call site, because it keeps the body unchanged and matches how the rest of the module handles it.

Other parts of this partial form, and its other partial file, may still reference old names. The companion vendor form already moves from `ContainerState.Select` to `NotModify`. Any remaining `Select`, `New`, `Updated` or `Original` comparisons in this class also need the rename. Any other module still calling the old names will hit the same errors, so I should search the whole solution rather than rely only on the compiler's first error list.

A test should confirm four things. Closing the form or switching tabs prompts only when at least one group is in `Add` or `Modify`, and not when all are `NotModify`. With `vDisFlag` true, `qsDis` ends up `NoEdit` and holds the stored id, name and code. Without a default, `qsDis` is editable. Clicking the modify-log toolbar button still reaches `ViewModifyLog()`, and the toolbar still offers Add, Cancel, Save, Preview, ConnectionCheck and Close in that order.